Opening or creating a tree database whose index file is empty leaves it without a header. Any later use of the header's ID counters, compression level or comment field then probably fails. A fresh, empty database should work like one loaded from disk.

Today the `_header` field starts as null. The index-loading code only reads a header when `key.Length > 0`, so an empty index file leaves `_header` null, and the comment there says so. Anything that later reads or updates the header on a brand-new database probably hits a null reference. I could add null checks at every use, but giving the field a default `Header` instance is simpler and covers all callers at once. The load path still replaces it when data exists. I need to confirm that `Header` has a parameterless constructor and that its defaults, especially the ID counters, make sense for an empty file. The comment then needs to say the defaults are kept.

Alongside this, I am tidying the TreeLeaf and TreeDB member names. `HasChanges` now calls `item.Update()` in place of `replaceIfModified()`. Every caller elsewhere has to follow these renames, and I still need to check all of them. `HasChanges` must keep evaluating both calls for every leaf. A test should open an empty index, create a leaf so it gets an ID, save, and reopen without errors.